Deep-cloning an experiment does not carry over its HRM analysis results, so the copy silently loses or mishandles that data. Cloning should give an independent copy of the HRM assay results that compares equal to the original, the way the other result types already do.

The result class's deep-clone method copies the standard, melt, SNP, RQ and extra Ct well results one by one through CesModelHelper.DeepClone, but it never touches _HRMResult. The copy probably ends up sharing the original's HRM result object, or holding whatever its construction leaves there. Either way, a cloned experiment does not have its own HRM data. That breaks the independence every other result field gets. The simplest fix is to follow the existing pattern and add one more CesModelHelper.DeepClone call for _HRMResult next to the others. I don't want a special-case copy path for it. I still need to check that HRMResult and HRMAssayResult actually survive the helper's cloning.

For the test, I'll extend the existing experiment clone test. It will add an HRMAssayResult (with "GeneA", 1 and 0.2 as its constructor arguments) to the HRMResult's AssayResults before cloning. After cloning, it should assert three things: the clone holds exactly one assay result, that entry is not the same instance as the original, and the two compare equal via AreEqual. That pins down both the copying and the value preservation.